Two small UI bugs need fixing. A trailing semicolon typed at the end of the custom search box is never actually stripped before a search starts. Cancelling the folder browser still overwrites the path box whenever a path was already filled in. Both should behave as users expect.

Before the search starts, the code checks whether CustomSearch.Text ends with ";" and calls Remove on it. Strings are immutable, so the result of Remove is thrown away and the semicolon stays in the box. The fix is to assign the result back to CustomSearch.Text. The check still only looks at the end, so only the last semicolon is dropped. That fits what the check is for.

In the folder browser handler, SelectedPath is preset from Paths.Text. Then ShowDialog runs, and afterwards the code only tests whether SelectedPath is non-empty. Because of the preset, a cancel still writes the old value back into Paths. The old comment only covers the case where nothing was preset. I'll require ShowDialog to return DialogResult.OK, keep the length check, keep the reset of SelectedPath, and fix the comment.

Tests should cover three things: "ab;cd;" searches as "ab;cd", cancel after a preset leaves Paths alone, and OK updates it.